The selection-size code casts every `Mathf.CeilToInt` result to `(int)`, though that call already returns an int. The cast does nothing, clutters the three size branches in two places, and suggests the value might be a float. I want the redundant casts gone so the sizing logic reads cleanly. The computed sizes and the selection graphics must stay exactly as they are. This is part of a wider tidy-up of needless casts.

There are two blocks that pick a size from `gridAreaType`. One is the first, which builds a `VectorArt` selection graphic and stores it in `SelectGfxs`. The other is a method that returns the size. Both branch on `ONE_BY_ONE`, `TWO_BY_TWO`, and everything else. Each branch calls `Mathf.CeilToInt` on a multiple of `Game.GRID_CELL_SIZE` and wraps the result in `(int)`. `CeilToInt` already returns an int, so the cast is a no-op.

In the second block `size` is declared `int`, and the assignment compiles without a cast. In the first block `size` is declared `float`, and the int converts implicitly to float. That is the same conversion that happens now after the cast. So dropping the cast changes nothing in either place. One could also change the first `size` to `int`, since it only ever holds whole numbers. That goes beyond removing dead casts, though, and whether it affects the `VectorArt` call would need a check, so I am leaving the declaration alone. The two blocks compute the same values and could share one helper. That is a separate refactor, and I am not taking it on here.

There are no edge cases because the values are the same bit for bit. The multipliers, 0.5, 0.8 and the `(GRID_CELL_SIZE * 1.5f - 1) * 0.8f` formula, stay untouched, and so does the comment on the fallback branch. A test, if anyone wants one, should check that the returned size for each area type, at the current `GRID_CELL_SIZE`, is unchanged. Other files are getting the same cleanup and probably need only a compile check.